In DragObject, the loop that keeps selected water and island objects at their proper height uses a generic variable name, `obj`. This makes the code harder to read. Related code in the level loader and XML generator has the same problem with vague names. The loop should use a name that says what it holds, and its behaviour should stay exactly the same.

In DragObject, after the dragged object's z is set to 10, the code loops over `prefabsManager.GetSelectedObjects()`. For every object whose name contains "Water" or "Island", it gets a y from `PrefabsSpecifics.PrefabOnWaterPosY` and puts that y back into the object's position, leaving x and z as they are. The loop variable is `obj`. The name tells a reader nothing, and it is used three times in one long line. I am renaming it to `selectedObject`, which matches where the value comes from. I am doing the same kind of cleanup elsewhere: `gameElement` in LevelChunkLoader, `pathParts` in place of `tempStr`, and `chunkName` in place of `_name1` in XMLGenerator.

This is a rename only. The conditions, the name checks, the y lookup and the vector construction do not change. The loop variable is scoped to the loop, so I expect it not to collide with other names in the method, though the compiler will confirm that. No new test is needed. An existing drag test, if there is one, should still show water and island objects keeping their y position on the water.